Converting an alphabet-reading map entry to and from a string does not round-trip. ConvertTo writes "A, ei" with a space after the separator, but ConvertFrom keeps that leading space in the reading. Also, ConvertTo fails when no culture is passed. Both directions should work for designer and serialization use.

ConvertFrom splits the text into parts. The first part goes through the char converter, and the second part is taken as the reading exactly as it is. ConvertTo joins the alphabet and reading with culture.TextInfo.ListSeparator plus a space, so ('A', "ei") becomes "A, ei". Reading that string back gives a reading of " ei" with a leading space, so every round trip corrupts the entry. I'll trim only the start of textParts[1]. That removes the separator's space but keeps any trailing characters the user meant to put there. A full Trim would also drop trailing spaces, which is more than this fix needs.

ConvertTo also dereferences culture.TextInfo directly, and callers such as TypeDescriptor can pass a null culture. I'll fall back to CultureInfo.CurrentCulture before building the separator. ConvertFrom probably needs the same check, and I should look at how it splits. Tests should convert an entry to a string and back, check that the reading comes back as "ei", and check that a null culture does not throw.